In the mystery scene, clicking the choice buttons more than once, or clicking a second choice quickly, starts the choice handling again. That restarts the scene's animation sequence and can trigger conflicting outcomes. Only the first choice per scene should count, and each newly loaded scene should accept a fresh choice.

Right now OnClickChoice kills whatever sceneSeq is running and builds a new DOTween sequence every time it is called. Nothing stops a second call while the first choice's sequence is still playing. A double click, or a click on another choice button, throws away the first reaction midway and starts a new one. Depending on what that sequence does afterwards, this can probably run scene progression twice or mix results.

I'll add a per-scene boolean to the manager. OnClickChoice returns early if it is already set, and otherwise sets it before doing anything else. The scene-loading method resets it right after assigning currentSceneIndex. This also covers reloading the same index after an out-of-range check passes. Disabling the buttons would also work, but I'd have to track every button reference, so the guard in the handler is simpler. A test should check that two quick OnClickChoice calls create only one sequence, and that the next scene accepts a choice again.